The rating-parsing code in the Ogg audio file class is hard to read because its local names mislead. A field holding an index is called `splittedField`. The parsed integer ratings are called `dbl` and `lDbl`, which suggests doubles. The RATING comment field lookup is called `importantAccess`, and the loop variable over the semicolon-separated pieces is `subratingTag`. Anyone who maintains this code, or who checks the odd edge cases the comments describe, has to decode these names first. The names should say what each value is, and behaviour must not change at all.

The method reads ratings from two places. The first is a semicolon-separated content string. Each piece is either a bare number or "email=number". A bare piece becomes a POPM frame with an empty email. A piece with an '=' is split at the first '=' into email and rating. In both cases int.TryParse failures give 0, and the result is cast to byte. The second place is the RATING comment field, found with a current-culture case-insensitive match. Its value is parsed, kept only if it is not negative, and passed through GetClosestRating after the byte cast. All of this logic is fine. The problem is the vocabulary: `dbl` and `lDbl` are ints, `splittedField` is an index, and `importantAccess` tells the reader nothing.

I'm renaming the locals only. The loop variable becomes `entry`, the index becomes `separatorIndex`, both parsed values become `rating`, and the RATING lookup becomes `ratingField`. The two `rating` variables in the foreach live in separate if/else branches, so they don't clash. The later `rating` in the RATING block is outside the loop, so it's a separate scope too. I could restructure the shared POPM construction in both branches, or change the culture comparison. Both would be behaviour changes or at least bigger refactors, and the comments carefully document the current quirks: 300 wrapping to 44, a second '=' giving 0, and current-culture key matching. So I leave those alone.

The edge cases must come through unchanged. An empty trailing piece still yields a 0 rating. A value over 255 still wraps in the cast. An unparseable RATING still yields 0 and adds a zero rating. A negative number is still skipped. These names are method locals, so probably nothing else in the project needs updating, though a quick build confirms that.

Tests, if I add any, should pin the existing behaviour so a rename can't slip. "x=128;=255" should give two frames with those emails and ratings. "300" should give 44, and a trailing ';' should add a 0. For RATING, "300" should produce GetClosestRating(44), and a negative value should add nothing.